The Play tests only ever "tap" titles, so they never check that a TV-remote user can reach a show with the D-pad: from the menu, down into Home, along its first row, then select. We want that path tested, along with a check that a movie's page offers no Episodes button.

Today the series test opens Station Nine with "tap Station Nine". That jumps straight to the tile and never exercises focus movement, so a break in where Down from the menu goes, such as the page region not taking focus, would go unnoticed. I'll drive it the way a remote user does. From the menu I press two key downs to land in Home's first row, three key rights to reach Station Nine, then key centre. I'll assert on the synopsis that centre returns: the Episodes button is focused and there is no watch button or blocked message. The step counts depend on Home's layout, so a comment should say which row and tile the path targets.

For the movie test I keep the tap on Northern Static. I now assert that its result has no showEpisodesButton, which pins down that movies do not show an Episodes entry. The playback steps that follow stay as they are.